When the detail modal loads release history for a different element, the previous element's release history stays on screen until the new results arrive. If loading exits early, it can stay for good. The stale list should be cleared as soon as a new load starts.

Today OnLoadReleaseHistoryElementsAction sets the loading flag through a LoadingScope, fetches the element, and dispatches SetReleaseHistoryElementsAction only once the release-history query returns. Nothing resets the list beforehand. So while the request is in flight, and on the early-return path the comment mentions, the modal keeps showing whatever history the last element had. The fix is to dispatch SetReleaseHistoryElementsAction with an empty collection at the very top of the effect, before the loading scope opens. That way every path starts from a clean state. I prefer reusing the existing action to adding a dedicated clear action, since an empty list already expresses "no history".

The existing DetailModalTests case asserts a single SetReleaseHistoryElementsAction. That will now fail, because two get dispatched. The test should pin the order: first an empty list, then the loaded versions "2.0" and "1.0". Assert.Collection expresses both the count and the sequence.